After the dress-up screenshot capture, the temporary render texture goes back to the pool while it is still the active render target. Later pixel reads or rendering can then touch a texture the pool may reuse. The capture should leave no pooled texture active once it finishes.

In the dress-up capture, rt is made RenderTexture.active before ReadPixels copies the screen-sized rect into MainRole.Instance.roleTex, and then Apply is called. Afterwards camera.targetTexture is cleared and rt is handed to RenderTexture.ReleaseTemporary. The camera is detached, but the active target is never reset. RenderTexture.active still points at rt after it has gone back to the pool. Any later ReadPixels, or anything else that uses the active target, would then hit a released texture, or one the pool has handed to someone else.

The fix is to set RenderTexture.active to null alongside clearing the camera target, before the release. Saving and restoring the previous active texture is another option. Resetting to null is simpler, and it matches how the camera target is handled here. I will update the comment to cover both targets. MakeUpView has the same capture-and-release sequence with renderTex and cam, so it needs the same reset. A test should confirm that RenderTexture.active is null once the capture returns and that roleTex still holds the captured pixels.